The treasure panel subscribes to and unsubscribes from the silver property-change notification using a bare 412 typed out twice. The handler reads current silver with the same property id, so the numbers must always agree. If the id ever changes, one of them could be missed. The silver subscription pair should refer to the shared named role property rather than a repeated literal, and behaviour should not change.

Right now the panel builds its event name by adding the literal 412 to "GC_CHARACTER_PROPERTY_CHANGED", once in the subscribe block and once in OnDestroy. A comment above the subscribe call already warns that 412 is the player property id that ON_CHARACTER_SILVER_CHANGED reads, and that both places must use the same id. That is exactly the kind of coupling a named constant should carry. I'll switch both the Subscribe and UnSubscribe calls to RoleProperties.CHARACTER_SILVER so the pair cannot drift apart. The other two subscriptions already use named ids, so they stay as they are.

Before I commit to this, I need to confirm that RoleProperties.CHARACTER_SILVER really equals 412. I also need to confirm it concatenates to the same string. An int constant would give "...412". An enum member would probably turn into its name instead, and that would quietly break the subscription. It is also worth checking whether ON_CHARACTER_SILVER_CHANGED still reads silver with a raw 412. If it does, it should use the same constant, and the comment can then be trimmed. A useful test opens the panel, changes the character's silver, and checks that the handler fires. It should then destroy the panel and check that a further change no longer reaches it, which shows the subscribe and unsubscribe keys are identical.